The project-management types still carry the "LanlaTo" prefix: the settings class, dependency table, dependency enums, resources, project factory, project, file and block manager. Every other type in the NorleNo.Common.ProjMgmt namespaces uses "Cy..." names such as CyProjectDependencyMap, CyDependencyList and CyDependenciesDialog. This makes the code harder to read and search, and it hides which types belong to project management. All of these types should move to one project-management naming scheme that matches the rest of the codebase. Behaviour must stay exactly as it is: the default-dependencies options page loads, edits and saves dependencies as before.

The options-page editor in NorleNo.Common.ProjMgmt.GUI is the class currently named LanlaToDependenciesPropEditor. It holds a LanlaToSettings instance and builds a LanlaToDependencyTable titled from LanlaToResource. It fills the table from the default component, code and unused dependency lists, and writes the component and code lists back through GetDependencies on LanlaToDependencyType.Component and .Code and the unused list through UnusedDependencies. The static helpers InitializeProjectDependencies, UpdateDefaultDepsWithInstalledDeps and InitializeInstalledDependencyMap also take LanlaToSettings. The old-library update path opens installed libraries through LanlaToPrjFactory and walks their LanlaToFile items to decide whether each one goes in the code list. None of this logic is wrong. The only problem is that these names do not match the "Cy" convention used by their own neighbours, such as CyProjectDependencyMap and CyDependencyList.

I'm renaming the whole LanlaTo family to a CyPrjMgmt prefix. That puts the types in the house "Cy" style and names the subsystem they belong to. The editor becomes CyPrjMgmtDependenciesPropEditor. Its collaborators become CyPrjMgmtSettings, CyPrjMgmtDependencyTable, CyPrjMgmtResource, CyPrjMgmtDependencySet, CyPrjMgmtDependencyType, CyPrjMgmtPrjFactory, CyPrjMgmtProject and CyPrjMgmtFile. Adding aliases or keeping the old classes as thin forwarders would leave two names for everything, and that split is exactly what I'm trying to remove. The types are internal to the product, so renaming them everywhere in one go is cleaner.

The `using NorleNo.Common.Settings;` directive in the editor seems to exist only to reach the old settings type. With the settings class now named CyPrjMgmtSettings, probably in a ProjMgmt namespace, I'll drop that using and check that the build still resolves. The block manager has a similar leftover `using NorleNo.Common.DiagMgr;`, which I'll also drop if nothing there needs it.

The change spreads across many files. CyDependenciesDialog holds the workspace, factory and project types. The dependency table's partial class has a designer counterpart that must be renamed with it. The block manager has GUID-tagged XML serialization and an event handler that I'll rename to CyPrjMgmtProject_EventProjectLoadedUnloaded, together with its status-args type. Any resource file whose generated class name changes needs its .resx and designer names updated, or lookups like DefaultDependencies, And and openFolder will fail.

Serialization is the edge case to watch. CyPrjMgmtBlockMgr derives its XmlGuidTag from typeof(...).GUID, and the Guid attribute stays the same, so the persisted tag should not change. Still, I need to check whether any XML, settings file or reflection-based lookup stores the type name itself. If it does, existing project files or saved user settings could fail to load. The string constants FakeProject and DefaultLibrariesFolder are unaffected. The same goes for the help path "understanding_norleno/framework/project_management_options.htm".

For tests, the main requirement is that the solution compiles with no remaining references to the old prefix. Beyond that, I want a round trip that checks behaviour is unchanged. Construct the editor with a settings object holding known component, code and unused defaults, apply, and confirm the settings arrays come back identical. A saved project with a block manager written before the rename should also deserialize. Finally, the installed-library tooltip text should still join two products with the localized "and" and longer lists with a comma before it.